A primary pupil's bulletin lists a course twice, or takes the wrong category, when a course with the same name exists in another class. The bulletin should show each of the pupil's courses once, using the course row of the pupil's own class, so subtotals and totals come out right.

The query that reads a pupil's marks joins cotation to cours only on the course name (ct.cours = cr.cours). Course names like "Français" repeat across classes, since each class has its own cours row with its own Idpromotion. So one mark row matches every same-named course in the school. It then appears several times, in possibly different categories, and that inflates the category subtotals and the yearly totals. The fix is to add cr.Idpromotion = ct.IdPromotion to the join condition. Using the ct.IdPromotion column, not the @idp parameter, keeps the join tied to the mark row itself. The WHERE clause already restricts ct.IdPromotion to @idp.

One edge case: a mark whose course has no cours row for that class is now dropped by the INNER JOIN. I'll update the comment to say "for the class". Other queries that join cotation to cours by name probably have the same issue and need a look. A test should set up two classes that share a course name and check that the bulletin lists each course once, with correct marks and subtotals.